The network adapter code is hard to read and maintain. Local variables in the adapter list setup and in the MAC address lookup have meaningless names such as name1, name2, iptr1, iptr2, poInfoTmp, iTmpout and tmpString. One local array is named AdapterInfo, the same as the struct type. A few values go through throwaway temporaries, and a ToString() is called on something that is already a string. I want this code to say what it does, so that the pointer and offset handling can be followed and reviewed. Behaviour must not change at all: the same adapter table rows and the same MAC results.

Today the adapter refresh allocates two string arrays, name1 and name2, and pins a char copy of each entry. It then stores the pinned addresses as adapterName and friendlyName in each AdapterInfo. When rows are filled, it builds three temporaries, s, s1 and s2, and only then assigns them to the Adapter, FriendlyName and IFType columns. GetMacAddress calls GetAdaptersInfo twice, first with a null buffer to learn the size and then with a pinned byte array. It walks the linked entries by reading the Next field at NextOffset and subtracting the pinned base to get an offset. It compares each null-terminated name against the requested one and copies the physical address bytes when one matches.

None of this is broken. It is just opaque. iptr1 is really the base address of the buffer, and iptr2 is the next entry's pointer, which later becomes its offset. poInfoTmp is the entry currently being read, and iTmpout is a status code. Worst of all, the local byte array is named AdapterInfo, which shadows the AdapterInfo struct name used a few methods up. It is also reused for each copied entry, so "AdapterInfo" means a different thing on every pass through the loop. I'll rename these to bufferBase, nextEntry, currentEntry, status, entryAdapterName and adapterInfoBuffer. In the setup code, name1 and name2 become adapterNames and friendlyNames to match the struct fields their pinned copies feed.

I'm keeping the control flow exactly as it is instead of restructuring the walk, for example into a loop over offsets with no per-entry array copy. A rewrite like that would be tempting, but it mixes a behaviour change into what should be a pure readability pass. This code does raw pointer arithmetic, so even a small slip in the offset logic would be easy to miss. Renaming alone keeps every comparison, every copy length (MAX_ADAPTER_ADDRESS_LENGTH, IP_ADAPTER_INFO_SIZE, MAX_WIFI_ADAPTER_NAME_LENGTH) and the early return on a match identical. The existing comments about 32-bit pointers and the null-MAC fallback stay accurate, so I leave them.

A few edge cases need care. Inlining the three row temporaries changes evaluation order slightly: each column is assigned as soon as its string is built. If one of the constructions threw, though, the row would never reach mAdapterTable.Rows.Add, so the visible result is the same. Dropping ToString() from e.Message keeps the logged text identical for any non-null message. A null message would now concatenate as empty where the old code would have thrown, but that throw would have happened inside the catch block, so this is no worse. The final currentEntry = null stays where poInfoTmp = null was. I need to rename every use inside the while loop consistently, because both fullInfo and adapterInfoBuffer are live at the same time there.

The same kind of cleanup goes into other assemblies alongside this. In those, redundant ToString() calls on strings are dropped, temporaries that exist only to be returned are inlined, and loop variables like i over DataRows get real names. I should keep those edits equally mechanical. Anywhere else that touches these locals by name is limited to this method's scope, so nothing outside should need updating. A build will still confirm that.

For verification, the key point is equivalence. After a refresh, the adapter table should contain the same Adapter, FriendlyName and IFType values for the same adapters. GetMacAddress should return the same MAC for a known adapter name. It should also still return the MACAddress built from null when no name matches or when the first call does not report ERROR_BUFFER_OVERFLOW with a nonzero length. A test that compares those outputs on a machine with more than one adapter would also exercise the Next-pointer walk, which is the part most at risk from a mistyped rename.